Outpatient payments and inpatient deposits made with a pay mode that has no case of its own (for example PayMode 0) get no transaction flow number. A patient cannot make a second such payment or deposit. Each one should be recorded as a separate transaction.

In both the outpatient payment path and the inpatient deposit path, a switch on the pay mode sets flowNo only for specific modes. Some take it from the request, such as /Request/FlowNo. The default branch just breaks, so flowNo keeps its starting value, which is probably empty. Every payment in those modes then carries the same flow number. I suspect the duplicate check ("该患者已存在对应的交易记录，请查对！") or the prepay lookup treats each later one as a repeat. So a patient who pays twice in mode 0 gets one OUT_CHARGE_MAIN row, and repeated deposits do not add to the balance.

I could skip the duplicate check for these modes, but that check is what catches real resubmissions in the other modes. Instead I will make the default branch build a flow number from xmlFormEntity.UserSysId plus the current time to the millisecond (yyyyMMddHHmmssfff). That ties the number to the operator and to the millisecond of the request. One gap remains: two requests from the same UserSysId in the same millisecond would still collide. The tests should check two things. Repeated OpPay calls for patient 9 with PayMode 0 should raise the OUT_CHARGE_MAIN count to 2 and then 3. Repeated ZYAddDeposit calls of 100 should lift CardYuE to 1600 and then 1700.